In the settings screen, the modal windows opened to add a user, to edit a user, and to sign in again after a database restore are never disposed once they close. Each click leaves a hidden form and its handles behind until the garbage collector happens to reach it. The same leak appears elsewhere in the program, for example the student label PDF dialog. These dialogs should be released as soon as they close, and the existing behaviour of each flow should stay the same.

Right now btnAddUser_Click and btnEditUser_Click each create a new FrmAddEditUsers, set EDIT_USER, Lbl.Text and, when editing, USERID, then call ShowDialog and return. The restore path does the same with FrmLogin: it disables btnClose, shows BtnEnd and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so all three windows stay alive after the handlers finish. The fix is to wrap each creation in a Using block with the same setup inside it. That way Dispose runs when ShowDialog returns, and also when something throws. Adding an explicit Dispose call after ShowDialog would do the same on the normal path but would miss the exception case, so Using is the better choice. The restore path already sits inside a Try, which makes the Using more useful there too.

The login after a restore needs care because BtnEnd can end the whole program. If that exit runs while the modal loop is still active, disposing the form afterwards must not break the shutdown. The main form should still be disposed and Application.Run should still return. I expect the exit to go through a shared close-and-exit helper, as FrmCheckUpdate probably does now, but that still needs a look. The same Using pattern also goes on FrmStudentToPdf in FrmStudent1.

The tests should check that the captured dialog's IsDisposed is true after each add, duplicate-add, edit and restore click. They should also check that pressing "סיום" on the login that ends a restore really ends the main loop and disposes the main window, with a guard timer so a hang shows up as a failure instead of blocking the run.